The Retail product-item view model is a copy of the Catering one. It repeats the same Product property and the same CategoryName lookup against Setting.ProductCategories. Every fix now has to be made twice, and the two copies can drift apart. Retail should reuse Catering's implementation and keep its behaviour unchanged.

Retail's ProductItemController holds a Product with change notification. When Product changes, it raises a change for CategoryName. CategoryName takes the first-level category from Setting.ProductCategories by CategoryIdOfFirst and falls back to CategoryNameOfFirst when no category matches. As far as I can tell this is the same as the Catering ProductItemController, line for line. The sibling editor controller has the same duplication, and I'm handling it the same way, with one difference: the editor has wording that varies, so Catering gains an overridable ProductWord there. The item controller has no retail-specific text, so it needs no hook at all.

Composition or a shared helper would add plumbing for nothing. Subclassing is cleaner: I drop `sealed` from the Catering class and leave the Retail class as an empty sealed subclass. That keeps the type name stable for any IoC registration or XAML that refers to the Retail type; those references probably still need a look. The Retail project must reference the Catering assembly. A test should check that CategoryName resolves and falls back the same way for the Retail type.